When firmware is written to loggers through the service accessor and handed to the converter, the firmware file the user picked is deleted afterwards. Users lose their firmware image after each update. Writing firmware should leave the source file in place, while the job is still queued as before.

In the storage implementation, after a configuration file is handed over, the cleanup closes and disposes the file stream and then deletes the file at path, whatever the configuration type. That is fine for generated measurement or transport files, which are temporary. For firmware, though, path is probably the user's own image, passed in as a Uri, so the delete destroys a file we never created. I'll make the delete conditional so that it is skipped when type is ConfigurationType.Firmware. That is narrower than copying the firmware to a temporary location first, and it keeps the stream still being closed and disposed.

The test creates a small firmware file in the test folder and calls WriteFirmware on a ServiceAccessor for TwoLoggers(). It asserts that the call returns true and that the file still holds its exact bytes. It also reads the single job line from DnvService.JobList and checks that the fields after the first are "Firmware", "4711,815" and "waiting". That confirms the converter still got the job.